The export-drawback logic class still calls the shared client data helpers in `GalteZo.Common.Client.BaseOp` by their old `Return…`-style names. Those are `ReturnValu`, `ReturnDataTable`, `ReturnDataSet` and `ReturnSaveSql`. The rest of the Financia logic layer is moving to one naming scheme on `BaseOp`: `GetValue`, `GetDt`, `GetDs` and `SaveSql`. This class should use the same helper names as its sibling classes, so the module builds against one consistent data-access surface. Behaviour should stay exactly as it is: every lookup, listing, dataset load and save must return the same results as today.

Today every query in this class goes through static helpers on `GalteZo.Common.Client.BaseOp`:
- `IfExist`, `isAuditing`, `InvCount` and the bill-number lookup inside the copy routine call `ReturnValu` and, where they need a number, feed the result to `Int32.Parse`.
- `RetrieveList`, the fee query and `SelectJob` call `ReturnDataTable`.
- The two detail loaders, the report routine and the routine that builds `rsql` from two statements call `ReturnDataSet`.
- Both `SaveData` overloads build one SQL batch by appending the results of three `ReturnSaveSql` calls, then act only if `rsql.Length > 0`.

The sibling logic classes are being moved onto `GetValue`, `GetDt`, `GetDs` and `SaveSql`, and one of them is also switching from `GalteZo.Common.Client.Common` to `BaseOp`. This file would be the odd one out. Once the old names are retired it would simply stop compiling.

The job is a straight rename at each call site. Every argument stays the same: the string-resource lookups, the concatenated id values and `BaseOp.Orgid`. The surrounding logic stays too, including the parsing, the progress updates and the `rsql.Length > 0` guard. I could add a thin local wrapper, or keep the old names alive as forwarding aliases on `BaseOp`. But the other classes call the new helpers directly, and a local indirection would just reintroduce a second vocabulary. The fully qualified `GalteZo.Common.Client.BaseOp.` prefix stays as well. This file writes it out everywhere, while two of the others call `BaseOp` unqualified, and I'm not changing style in the same pass.

The edge cases all come from the assumption that each new helper behaves like the one it replaces:
- `Int32.Parse` is applied directly to `GetValue` in three places. If `GetValue` handled an empty or null result differently from `ReturnValu`, those calls would start throwing, so I need to check its return contract.
- The `SaveData` overloads concatenate `SaveSql` results. If `SaveSql` returned null for a table with no changes, the string concatenation would still work, but the assumption should be confirmed.
- `GetDs` has to split multi-statement batches into separate tables just as `ReturnDataSet` did. The report routine reads `tableList.Tables[0]`, and `SaveData(DataSet)` reads `Tables[0]` through `Tables[2]`, so callers depend on that ordering.

This file also has parts I'm not touching here, such as where `rsql` is executed inside `SaveData` and the other helpers used by the report and copy routines. Any of those that still use an old `BaseOp` name need the same treatment, and I'll search the file for remaining `Return`-prefixed `BaseOp` calls. `ReturnExchangerate` appears to survive the rename in a sibling class, so not every `Return…` name is going away. I'll go by what `BaseOp` actually exposes rather than by the prefix.

For verification, the main check is that the project builds with no references to the retired helper names. After that, tests should pin down that behaviour is unchanged:
- `IfExist` and `InvCount` return the same integers for a known bill and id.
- `isAuditing` returns the same string.
- `RetrieveList` and `SelectJob` return tables with the same rows.
- The detail loaders return datasets with the same number and order of tables.
- `SaveData`, on a dataset with pending changes, reports the same effect count as before and still does nothing when there is nothing to save.